The registry setup for this protocol still hands the shared cache (m_cache) to IFCUTILS.SetParameterInRegistry. The helper should only need the interface settings. The call should match that, so the project builds and the same registry values are still written once.

Today this branch writes the interface parameters to the registry only while ISOIfc.m_bRegistryDone is false. It passes Speicherformat, Busformat and Offset cast to int, the COM port plus one, and m_cache. The return value becomes the new flag, so the write is not repeated once it succeeds. The cache has no part in what gets written. It was only carried along, which probably ties the registry helper to the caller's cache for no reason.

I am dropping the argument at the call rather than keeping an overload that takes the cache and ignores it. A dead parameter would only invite new callers to pass it. The rest stays as it is: the m_bRegistryDone guard, the ComPort + 1 adjustment and the later driver open on the configured port plus 40. Other callers of SetParameterInRegistry still need a look so they match the reduced signature. A test should confirm that the registry values for these two formats, the offset and the port are unchanged. It should also check that the flag follows the helper's result, so a failed write is retried on the next pass.